The product wrapper in the product store does not expose the product's type, its store product ID, its free-trial flag and length, or its awards. Callers that hold the wrapped product cannot reach these fields. The wrapper should pass all of them through from the underlying product, so consumers see the same values.

This class wraps a `_product` and implements `IProduct` by forwarding each member to it. The `IProduct` interface probably now declares `Type`, `StoreProductId`, `IsFreeTrial`, `FreeTrialLength` and `Awards`, and this wrapper does not implement them yet. Other wrappers are getting the same catch-up: the bonus decorator forwards the new localisation and leagues fields, and the jackpot status copy carries `IsScalable` and `Timestamp`. I follow the pattern already in the `IProduct` region and add get-only properties that read straight from `_product`, with no caching or copying. That way the values always match whatever the inner product reports.

`Awards` is returned as the inner enumerable itself, not a copy. That matches how the other forwarded members behave. I still need to check whether any other `IProduct` implementation needs the same members. A test should build the wrapper over a stub product with distinctive values and assert that each new property returns them unchanged, including a non-zero `FreeTrialLength` and a non-empty `Awards` sequence.